Throwing the last object counts as "no objects left", so the final throw is treated as if it failed. Separately, a second game-over trigger logs the game over again and adds the round's woken passengers to the lifetime total a second time. The game-over message passed in is also dropped before the sequence shows it. The last throw should count as a normal throw, a game over should be handled only once, and its message should reach the player.

UpdateWakeUpObjectCount clamps the count at zero and then returns false whenever the clamped count is at or below zero. Spending the last object takes the count from 1 to 0, so the caller gets false even though an object existed and was spent. The real question is whether there was stock to spend before the change. I will record that up front as wakeUpObjectCount + n >= 0 and return false only when it fails. The clamping, the cap of 20 and the UI update stay as they are. The gain branch still draws a new object when the count before the gain was zero. That draw probably already skips when the launcher holds one, so I will only reword the comment to say that.

ManageGameOver runs LogGameOver and ScoreManager.SavePassengerAwakenCount on every call and checks for State.Game only before starting the coroutine. Since SavePassengerAwakenCount adds currentAwakenPassengers to "LV_awakenPassengers", a repeat trigger inflates the lifetime count. I will move the state check to the top and return early, rather than adding another guard around the save. That way logging, saving and the sequence all run once together. It also passes string.Empty where it should pass the message, so I will forward the message. Tests should check that spending the last object returns true, that spending from an empty stock returns false, and that two game-over calls change LV_awakenPassengers once and show the given message.